The `UserProfile` property named `HeroKey` actually returns and sets the profile's save slot key (`saveSlotKey`), not a hero identifier. That misleads anyone reading the callers. Shop analytics reports, reward logs, profile resets and per-slot purchase keys all look as though they depend on a hero, when they really depend on which save slot is active. Please rename the property so its name matches what it holds, and update every caller so the project still builds. Behaviour and stored data should stay exactly the same.

The `HeroKey` property on `UserProfile` is a plain getter and setter over the `saveSlotKey` field. Callers all over the project treat it as a hero key. In this shop-analytics wrapper, the four purchase report paths (request, success, fail and cancel) put it into the kvPair hashtable under "SelectedHero" next to `HeroLevel`. Elsewhere it builds the "<save slot>_<key>" strings in `PurchaseManager`, is passed to `RestoreDefaultProfile`, and shows up in debug logs about rewards. The comment in `PurchaseManager` already calls it the save slot, so the only problem is the name.

I will rename the property to `SaveSlotKey` and leave it as a thin accessor over `saveSlotKey`. The alternative would be to keep `HeroKey` as an alias or add the new name beside it. I don't want that, because two names for one value would keep the confusion alive. Because it is a compile-time rename, the compiler will flag any caller I miss. I need to update the four reporting methods here, `CreateSocialUIController`, `ResetButton`, `DailyRewardManager`, `UserProfilePanel` and both key-building sites in `PurchaseManager`. Any remaining references in other scripts or editor tooling still need a search.

I will deliberately leave the analytics field name "SelectedHero" as it is. Renaming a reported key would break continuity in whatever dashboards consume these events, so only the C# accessor changes. The value it carries is the same string it always was. Likewise, the persisted config keys in `PurchaseManager` are built from the same underlying value, so existing saved levels and item quantities stay readable. There is no logic to test as such. A reasonable check is that a purchase report still contains the same "SelectedHero" value, and that upgrade and item-quantity keys are still built as the save slot key followed by "_" and the item key, with "_ItemQty" appended for item quantities. Also check that resetting a profile still targets the same slot.